Calling showI or showIV always requests a fresh interstitial, even when one is already loaded and ready. That throws away a loaded ad and makes the user wait for a new load. A loaded ad should be kept and shown. Only an unloaded one should be re-requested.

Right now showI unconditionally calls RequestInterstitial and then starts the DisplatIntersial coroutine. showIV does the same with RequestInterstitialVideo and DisplatIntersialVideo. The coroutine waits 2 seconds and shows only if the ad is loaded by then. So a ready interstitial is replaced every time, and showing depends on a brand-new load finishing inside that window. I'll check this.interstitial.IsLoaded() first and keep the existing object if it is ready. If it isn't, I destroy the stale ad before requesting again, so it probably isn't leaked. The coroutine is still started either way, so the 2-second wait remains even for a loaded ad.

This assumes interstitial and interstitialVideo are already non-null when these methods run. That probably means they are requested at startup, and I still need to confirm it. The test should pin down that showI leaves the same interstitial instance in place when it is loaded. It should check that the open happens only after the 2-second delay. It should also check that destroying the ad before the delay still produces "Interstitial is not ready yet."